Plot groups are still half-finished. A new group offers only the y = f(x) and x(t), y(t) plots, with no polar r(t) plot. Groups cannot be saved as .plt files and opened again with their formulas, visible plots, axis limits and parameter values intact. Drawing Setup has no way to smooth (anti-alias) the curves. The Plot Manager lags behind the pane. A group holding series plots, whose data lives only in memory, should not be saved silently. The user should get a clear message, and a close that asked to save should stop.

Today `InitializeNew` fills a new group with two hidden plots, f(x) and x(t), y(t), and nothing else. `WriteFile` hands the whole group to `ObjectStorage.WriteXmlFile` with no check on which plots it holds. `RenderOptions` is an empty shell: `A42` receives the Graphics of every render and does nothing with it. In the Plot Manager, switching a formula plot on posts `BuildCode`. That compiles the plot, but any fragments tree that is already shown is left stale until something else repopulates it. `ShowProperties` selects a `FolderEntry` around the options.

For polar plots, I add a hidden `PolarPlot` titled "r(t)" as the third plot in `InitializeNew`. The Plot Manager then lists f(x), x(t), y(t) and r(t) before any added plot. For saving and reopening, the document side needs a registered "Plot Groups" filter for *.plt, bound to `PlotGroupPane`, so that `AppHost.OpenFile` can reopen a saved group.

Two smaller faults show up on reopen. First, `OpenFile` sets `plotPanel.Size` from the saved area. When that size equals the panel's own size, as it does for a new group, SizeChanged never fires and the canvas is never laid out. I call `plotPanel_SizeChanged` explicitly after setting the size. Second, reloading compiled code replaces the objects the plots belong to, so a render still running would draw with dead owners. `OnLoadCompiledCode` should call `StopDrawing` before `ClearImage`. I also want Drawing Setup to put the options object itself in the Properties window, wrapped in a `ComboItemWrapper` whose Value is `plotGroup.Options`.

Series plots (`DataPlot`) hold their data only in memory, so writing them to XML makes no sense. Rather than try to serialize arrays, I refuse the save. `WriteFile` throws `NotSupportedException` with a localized text before the file is touched, so an existing file keeps its bytes. The catch goes in the document's `AutoHide`, around `Save(false)`. It shows the message through `AppHost.ShowError` and leaves the document modified. A close that asked "save?" and got Yes therefore stops rather than discarding work.

Smoothing becomes a `Smoothing` property on `RenderOptions`, defaulting to `SmoothingMode.Default`, and `A42` applies it to the Graphics. The Graphics rejects `SmoothingMode.Invalid`. I throw in the setter instead, so the user sees the error in the property grid and not in the middle of a draw. For the Plot Manager, the check handler posts a new `BuildShownCode`. It builds the code and, when the view mode is not Document, repopulates the tree, so the plot's sections appear at once. A duplicated plot must also appear in the list at once; I still need to check that the duplicate path notifies the manager.

The tests should pin all of this down. A new group's polar plot must draw a red circle for `return 2;` on a 100×80 area zoomed to ±3, passing near (50, 13) and (17, 40), with the centre at (50, 40) left clear. A round trip must keep the visibility pattern, the formula, an X minimum of −7 and the parameter A = 3, so f(2) = 6. It must also confirm the canvas fills the inner bounds and that Drawing Setup selects the options. The refusal test expects two modals closed, the pane still modified and open, and the file unchanged. The smoothing test expects blended red pixels in column 25 only after AntiAlias is set. The manager test should stop poking the private `plotGroup` field by reflection and go through `OpenFile("#X", true)` and `AddPlot`. It checks "Copy of f(x)" at index 4 and an "r(t) (PolarPlot)" node once the plot is checked.